The star reveal in the result popup reads poorly. The accumulated delay variable is spelled fstarAnimationDelay, which breaks the f-prefixed camelCase used elsewhere, such as fTotalAnimationTime. The star's GameObject is held in a variable named only obj. This is part of a wider naming cleanup across the project, and behaviour must not change. The stars should still scale and fade in one after another, each firework particle should still fire when its star finishes, and the score animation should still start after the last star.

In ResultPopup, the star effect loops over three stars and skips any beyond what the board earned. From the second star on it adds StarAnimationInterval to a running delay. It activates the star's GameObject and starts iTween ScaleFrom and FadeFrom with that delay. It then creates a firework ParticleSystem, places it on the star, and sets main.startDelay to the delay plus StarAnimationTime. After the loop, fTotalAnimationTime is that delay plus StarAnimationTime when starCount is above zero, and 0 otherwise. The logic is fine. The problem is naming: fstarAnimationDelay has a lowercase "s" after the type prefix, and obj says nothing about what it holds.

I'll rename fstarAnimationDelay to fStarAnimationDelay and obj to goStar, using the go prefix for GameObjects. Both are locals inside this state, so nothing outside the method can see them and no serialized field or external caller is affected. That makes a plain rename the right scope. Any change to the loop or to the iTween hashes would take this past a cleanup. I need to update every use: the declaration, the increment, both iTween delay arguments, the particle startDelay, and the fTotalAnimationTime expression. A missed use won't compile, so stray references are easy to catch. I also need to check that fStarAnimationDelay doesn't shadow anything else in the enclosing scope.

Nothing here needs a behaviour test. The compile is the main check, plus a quick play-through of a result screen with zero, one, and three stars. That run should confirm the stagger and that the fireworks fire as each star finishes. It should also confirm the score animation starts at fTotalAnimationTime, or right away when no stars were earned.